The Kangaroo solver components misbehave in two ways. A solver stays marked as running after it has stopped stepping. Output regrouping breaks when goal input branches contain null entries. Solvers should settle cleanly, and outputs should line up with the goals actually solved.

In this solver's SolveInstance, the branch that doesn't step only clears Message and leaves Running as it was. So the component still counts as running after it has converged or stopped, and it may keep scheduling solutions. Setting Running = false next to Message = null fixes that directly. The sibling solver components have the same branch and need the same one-line fix, and the simpler solver needs an else that clears Running when there are no goals or it isn't running.

When outputs are regrouped into the original tree, nItems comes from the raw branch count. Null goals are skipped when the goal list is built, so outgoo holds fewer entries than that count. GetRange(0, nItems) then takes the wrong slice or overruns the list. Counting only the non-null items in each branch keeps the slices aligned, and it fits the existing approach of always slicing from index 0. The CoLinear goal's list-length check also probably wants the path count rather than the item count. Tests should pin a branch with nulls producing correctly grouped output, and the solver finishing its scheduled solutions within the iteration cap.